Level 2 of the game has no tests that play it through the real start, with the example host run as a child process. We need coverage of its start dialog, its tutorial boxes and its potion crafting for a player who has finished level 1. The new tests should reuse the existing start harness rather than copy it.

StartTests already holds what a play-through needs. Its run helper launches example.dll through dotnet with scripted input and splits the output into screens at "--- screen". It also owns myDataFolder, a unique temp folder where the host keeps its data. Both members are private, so a separate test class cannot write a profile into that folder or drive the host. Copying the process-launch code into a new class would duplicate it and let the two drift apart.

So I make both members internal, which is enough inside the test assembly. A new level-2 test class can hold a StartTests instance and write a profiles.json into its data folder, marking level 1 completed and the map comics played. It then calls run with inputs that reach level 2. StartTests itself behaves the same. Each instance still gets its own GUID-named folder, so parallel tests probably don't share state. The new tests should pin the dialog frames, the tutorial boxes closing on click, and the laboratory craft.